The id-list helpers and the stored login settings have misleading names. The byte-packing helpers for terminal user ids use parameter names like "endPoint" and "OldEndPoint", and one buffer is spelled "buffet", so they read as if they handle network endpoints. The static `Account` and `Password` settings actually hold the IP login account and password, the values stored under "ipzh" and "ipmm". Please rename these so each name says what it holds. Behaviour, the byte layout and the stored setting keys must stay exactly as they are, so existing data and peers keep working.

Today the helpers that turn id lists into bytes take arguments named for endpoints. `RemoveUserId` takes `OldEndPoint`. `BytesToIds` takes `endPoint` and builds a list called `endPoints`. `IdsToBytes` takes `endPoints` and fills an array called `buffet`. All of them deal in packed two-byte user ids. The login check also compares the incoming `ipAccount`/`ipPassword` against `Ins.Account` and `Ins.Password`, and those properties are loaded from the "ipzh" and "ipmm" settings. Neither name tells a reader what it holds, and "Account" is easy to mistake for a general user account.

I will do a pure rename and change no logic. `RemoveUserId(oldIds, id)`, `BytesToIds(buffer)` returning `ids`, and `IdsToBytes(ids)` writing into `buffer` describe the data. `IpAccount` and `IpPassword` match the `ipAccount`/`ipPassword` locals already used in the comparison. I could keep `Account`/`Password` as thin forwarding properties, but the callers I know of are in this project, so one clear name is better than two. The settings keys "ipzh" and "ipmm" keep their spelling, so settings already saved still load into the renamed properties.

The quirks these helpers have today must survive the rename. `BytesToIds` ignores a trailing odd byte. Values above 32767 wrap negative through the short cast. `RemoveUserId` reads with `BitConverter`, which follows machine byte order. It relies on `Array.BinarySearch`, so the ids must be sorted ascending, and it returns the very same array when the id is absent. `IdsToBytes` writes the low byte first and then the high byte, and `BytesToIds` reads that layout back. I am only changing identifiers, so every expression keeps its shape and none of these cases should move.

Other code has to follow. The settings form fills its account and password rows from the renamed properties. The settings load assigns `IpAccount` and `IpPassword`. The existing settings test resets and asserts the new names. While I am in the sender code that calls `BytesToIds`, I also want to tidy nearby noise. The alias delegates `dg4`/`dg5` only copy `dg2`, `dg3` or `dg` before `Invoke`, so I can invoke the originals directly. The `(object)` cast on the `@id` parameter can go. The literal 32 used as the header offset when reading the size and the instruction text can become `Datagram.Datagram_Length`, which is probably the same value, and I should check that it is. Any other users of the old property names still need a search.

For tests, the settings round trip should assert that "shop" and "secret" come back through `IpAccount` and `IpPassword`. A round trip through `IdsToBytes` and `BytesToIds` should give back the original list. It should include a value whose high byte is set, to pin the low-first layout. `RemoveUserId` on ids [1, 5, 9] removing 5 should give 4 bytes holding 1 and 9. With an id that is absent, it should return the identical array instance.